The project's helper libraries are being grouped under a single MyLibs access point. Bare names like Math and Graphics are now ambiguous: they can mean either the project's own helper or the .NET framework class. In the SCS library code, hex-float parsing and base-file lookup must keep resolving to the intended helpers and types. The goal is a clean build and unchanged parsing behaviour.

In ClassLibSCS, GetSinglesFromHexLine and its sibling parser call Math.GetSingleFromHexFloat for every value that starts with "&". Any value without that prefix triggers a message box and End. That bare Math relies on how the name happens to resolve, and with the helpers reachable through MyLibs it is no longer clear which Math is meant. I'll qualify it as MyLibs.Math.GetSingleFromHexFloat. The other files do the reverse: they use System.Math.Abs and System.Math.Min for framework calls, and MyLibs.Graphics.SetGraphicsQuality where the project helper is meant. I'm choosing explicit qualification over an Imports alias because an alias would keep the name ambiguous for whoever reads it next.

The base-file loader declares TempBase As New ClassSCSBaseFiles.ClassSCSBaseFile and then immediately overwrites it with the result of MyData.SCS.BaseFiles.GetSCSBaseFile. I'll refer to the type as ClassSCSBaseFile; it is probably no longer nested under ClassSCSBaseFiles, and I still need to check where it now lives. I'll also drop the New, since the constructed instance is thrown away. The only difference is that no object is built before the call. A test should check that hex lines still parse to the same list of singles and that the base-file lookup still returns its entry.